This Summary Setup form calls several shared helpers by bare name: the management item title and abbreviation lookups, the proper-noun capitaliser and the help-topic opener. The rest of the project is moving to naming the container that owns each helper, as it already does for calls like cGenB.DueDateOfQuarter. This form should do the same, so it builds and resolves the same way as the others. Nothing the user sees should change: the same management list, the same auto-capitalisation and the same help page.

When the form sets up the management list, it builds one clsRpItem per management field and adds it to lstMan. Each item takes its Title from ManagementItemAsString and its Abbreviation from ManagementAbbreviation, both given a cEnumB.RpManagementItem member. Its Family is the literal 12 and its IdItem is a literal such as 3, 20, 41 or 72. Outside that block, the text-box handler runs ProperNoun on the text when go_User.Setting_AutoCapitals is True, and ShowHelp calls ShowHelpTopic with fMain and "RpSM_Setup". None of these calls names where the helper lives. They rely on the name being reachable without a prefix.

The project is moving away from bare calls like these. Other forms and report classes are switching to qualified calls such as cGenB.TaxCalculationAsString, cGenB.Form1099BoxAsString and cGenB.FirstMonthOfQuarter. One report class already called cGenB.DueDateOfQuarter this way. My guess is that these helpers are shared members of cGenB and are no longer meant to be reached by bare name. That would leave the bare calls here unresolved or ambiguous. I want to check how cGenB is declared before I lean on that guess. Either way, naming the owner makes each call point at one known place.

I could add a file-level import of cGenB to fix this form with almost no edits. I would rather not. The neighbouring files are clearly being qualified at each call site, and a lone import here would go against that. It would also keep a name like ProperNoun unclear to anyone reading the form. The other option is small private wrappers on the form, but they would just restate the helpers. So I prefix each of the four helper names with cGenB at every call, and change nothing else.

The main risk in the management block is changing more than the call target. The comment there says every entry shares Family 12, so IdItem alone tells the entries apart. The literal IdItem is what gets saved, so it must match the enum member used for Title. I leave every IdItem literal, every Family value, and the enum member passed to both lookups exactly as they are. The trailing comments still say cEn.RpManagementItem while the code uses cEnumB. That mismatch is separate from this task, and I leave it alone. The AutoCapitals handler still casts sender to TextBox, which the comment says holds because only the two text boxes are wired to it. The help topic string also stays "RpSM_Setup".

Beyond this form, any other file that calls these four helpers by bare name will need the same treatment, and it is worth searching for them. Not every helper belongs to cGenB. In the state report class, Quarter becomes cGen.Quarter, not a cGenB member. So I should confirm the owner of each helper before prefixing it rather than assume cGenB everywhere. For the four used here, ManagementItemAsString, ManagementAbbreviation, ProperNoun and ShowHelpTopic, I will check that cGenB does expose them.

A test should build the management list and check that lstMan holds the same 22 entries, in the same order, with unchanged titles, abbreviations, Family 12 and IdItem values. It should also check that each title still corresponds to the IdItem beside it. It should confirm that text entered with AutoCapitals on still comes out capitalised as before and is left as typed when it is off. Finally, it should confirm that the help action still opens the "RpSM_Setup" topic against fMain. A clean build of the whole solution is the first check, since an unresolved helper name would show up there.